The Manufacturing tab should always work on the Gen 1 engine, but today it works on whichever board is currently selected. With the Gen 2 engine selected, Check reports that board's supplies, and Set Serial Number writes the serial to the Gen 2 engine's flash and names the report after it. That can overwrite a shipped serial. The Manufacturing tab should reach the Gen 1 engine no matter what is selected. The tests should also cover the lifetime test as the board ships, and confirm that its log and event box really record each cycle.

Right now the Manufacturing Check and Set Serial Number handlers run against the current device. The tests show this. The failed-check test picks "Engine Gen 2", writes SN43-1003 and expects a Fail report, named "F SN43-1003-*.csv", with the 3.29–3.31 range line. That Fail only appears because the Gen 2 engine's supplies fall outside the Gen 1 ranges. The test is pinning the very behaviour I want to remove. In the application I am adding a ConnectToDeviceType(OCT_ENGINE) guard to both the check and the serial-number save, so the Manufacturing tab always reaches the Gen 1 engine. The same guard, for OCT_ADC, goes on the Cameralink FPGA ADC power buttons.

With that in place, the passing manufacturing test needs to start from a different board. It currently starts from "Light Source". I want it to start from "Engine Gen 2", because that is the case most likely to go wrong. The check must still say Pass. Before the serial number is set, I select Gen 2 again, since the check probably leaves the engine current. Then I assert two things: board 0 reads MFG-0042, and board 3 still reads SN43-1003. That second assertion is what catches a write to the wrong flash. The report file and its "Serial Number,MFG-0042" line stay as they are.

The failed-check test cannot be kept as it stands, because choosing Gen 2 no longer gives a failing board. I am not inventing another failing fixture here. Instead I keep only the part about the missing folder and rename the test to say so. A serial of SN40-1000 goes to a folder that does not exist. The dialog should begin with ": Error writing to file: " followed by the missing path and "P SN40-1000-". The prefix is P because the Gen 1 engine passes.

For the lifetime tests, I am dropping SetUpGen2. It seeded the Gen 2 engine with scan settings, module settings and a ramp DAC table before each run. The tests should exercise the engine with what it holds in flash as shipped. Seeding risks hiding a failure a real user would hit. The second lifetime test, covering reboots, device switching and failure stop, loses the call as well. I still need to check that nothing else in it relied on the seeded tables.

The wait condition also needs work. Waiting for labelCyclesEngineTest to read "2" only shows that the counter moved. It says nothing about whether the step was logged. The test name promises logging, so I wait on two things together. First, a line containing "\t2\t" in an "LT *.txt" file in the chosen folder. Second, a line in textBoxLifetimeTestEvents that starts with "2    ". Waiting on the event box brings up a separate problem. SetTextBoxLifetimeTestEvents is called from the lifetime test thread. It marshals the text update, but it sets SelectionStart and calls ScrollToCaret directly, off the GUI thread. I am moving those two calls into RunFunctionFromGUIThread.

The Engine Control test that toggles the ADC changes as well, now that the FPGA tab buttons connect to the ADC themselves. It first uses FPGAADCPowerOn and Get Status, to prove the tab reaches the ADC with the engine current. Only then does it use buttonFPGAAquire and buttonFPGAStandby.